When a custom numeric value or a unit-converted numeric value is read and pushed into the field manager, it is formatted with the machine's current culture. On systems with a comma decimal separator, values like 3.5 become "3,5" and are then misread downstream. The stored text needs to be culture-independent so numbers round-trip correctly on any locale.

Two branches pass a double to ownerWidget.FieldManager.SetData as text. The first handles a successful custom read (lpNumber). The second handles the units path (lpNumberExpUnits), after an optional ConvertUnit call when currentUnitsExpUnits is set. Both use plain ToString(), which follows the current thread culture. So a German or French locale writes a decimal comma, and any later parsing that assumes a dot will misread the value or fail. The fix is to format both with CultureInfo.InvariantCulture, which matches what a culture-neutral parser expects.

I'm not switching to the "R" or "G17" format specifier. The precision of the default format is left as is, and only the separator is the bug. The text branch passes its string through unchanged and needs nothing. The -32767.0 sentinel and NaN checks still filter values before formatting. Other ToString calls in this file probably need the same audit. A test should set the thread culture to one with a comma separator and assert that both branches store a value like "3.5".